The Batigest Connect share path is fixed to the loopback share, so the connector only works on a machine where Batigest is shared locally under that exact name. It should be possible to point the connector at a different share from an environment setting, keeping today's path as the default.

Right now ShareRoot is a const string holding the loopback batigestconnect share. CompanyFolder builds the company path by concatenating it with a backslash and CompanyFolderName. A const can't be overridden per machine, so installs with another share name or a remote host can't be used. I'll make ShareRoot a static property that reads FY_BATIGEST_SHARE and falls back to the current path when the variable is unset. A property suits this better than a config file entry because callers use the static class with no settings object at hand. Because the value is read on every access, tests can set the variable without restarting anything.

Once the root comes from outside, it may end with a trailing backslash, so I'll use Path.Combine in CompanyFolder in place of manual concatenation. An empty variable is still used as given, not replaced by the default, so the fallback needs a look. ResolveStePrefPath and any callers that used ShareRoot as a const, for example in attributes or switch labels, probably need checking. Tests should cover the default path, an override, and an override with a trailing separator.